In the 941 multi-company quarter processing, the step that clears existing GS941MULTI rows for a quarter uses a profane, jokey variable name for its SQL text and an unreadable abbreviation for its command object. Anyone reading or reviewing this code cannot tell what the step does. The names should plainly describe the work, and behaviour must not change.

Before reinserting quarter data, the code builds a DELETE against GS941MULTI. It joins GO_Extras twice, once for 'CompanyID' and once for 'altCompanyID'. It matches mc.CompanyID against either fallback order of those values, with DB_NAME() as the last fallback, and filters on @QuarterEnd. It runs the statement through a SqlCommand on mainCon, binding q.QuarterEndDate. The logic is fine. The problem is only naming: the string variable is a crude joke, and the command is called "cdsf", which tells the reader nothing. I'll rename them to deleteQuarterRowsSql and deleteCommand, which says what each one is for.

I'm deliberately not restructuring or extracting a helper. Doing so would widen the change, and reviewers should be able to confirm at a glance that nothing else moved. The SQL text, the parameter name, the binding and the using-scope stay byte-for-byte the same. Both identifiers are locals, so there are no other references to update outside this block. The other files in this change probably get similar cleanup, but I'd check each one on its own. No new test is needed beyond confirming it still compiles and the quarter delete-then-insert path behaves as before.